Debug variables are read only from the running process's appSettings. When the application opens its own configuration at startup (its Web.config or App_Config), settings there are ignored by GetDebugVariable. A developer wants values from that configuration to count as debug variables, with the process appSettings still used as a fallback and the default used when neither has the key.

Right now GetDebugVariable asks System.Configuration.ConfigurationManager.AppSettings for the key and returns the default when the value is null or empty. That only sees the configuration of the current process. A Configuration object the application opens itself at startup is never consulted, so keys a developer puts there have no effect. I'll add a static dictionary, filled by a public loader that copies every key/value from configuration.AppSettings.Settings. The caller passes in the configuration it opened, which avoids guessing its path. GetDebugVariable checks the dictionary first and falls back to ConfigurationManager when the key is missing or its value is empty. The default still applies when both come up empty.

The loader builds a fresh dictionary and then swaps the reference in one assignment. Readers never see a half-filled map, and a second load replaces the first rather than merging with it. Before any load the dictionary is empty, so behaviour stays as it is today. The startup code probably needs to call the loader. That still needs a look. Tests should cover four cases: a loaded key wins over the process appSettings, an empty loaded value falls through, a missing key gives the default, and reloading drops old keys.